A generative AI provider stored with type ChatGPT does not reach the SDK model correctly. The conversion ends up without the ChatGPT OpenAI settings, so details like the model name are lost. The Agility-prefixed and service-specific names in these core enumerations (provider type, authentication type, chunker, search index and content analysis service types) are meant to be other names for existing kinds. Today they carry their own separate numbers, so code that converts or compares by value treats them as different things. Each alias should mean the same value as the kind it names.

In the provider type enumeration, AgilityAIAgent, AgilityAzureOpenAI, AgilityChatGPTOpenAI and CustomExternalAI are pinned to 6 through 9, and AgilityTungstenLLM to 14. They are distinct values, not aliases. A provider the repository saves as ChatGPT therefore has a different number from AgilityChatGPTOpenAI. Conversion to the SDK probably maps by value or name, so it lands on a member whose settings type does not match, and the ChatGPT settings are dropped. The other enumerations have the same problem. OAuth2 and OAuth20 follow implicitly after other members instead of equalling OAuth. The chunker, search index and content analysis aliases sit after their intended kinds with numbers of their own.

Rather than adding mapping code in each converter, I make each alias equal its real member: AIAgent, AzureOpenAI, ChatGPT, CustomLLM, TungstenAI, OAuth or Azure. Then any value-based comparison or cast agrees automatically. The existing comment asks that existing numbers stay the same, and aliases add no new numbers. One catch: AgenticSearch has no explicit value and follows TungstenIndex. Once TungstenIndex aliases TungstenAI, AgenticSearch would take the value after TungstenAI and could collide with another member. I pin it to 7, and I still need to confirm that 7 is what it resolves to today and that nothing else in that enumeration uses 7.

Aliased values make name lookups ambiguous. Enum.ToString and name-based serialization of a shared value may return either name, and EnumMember on an alias can behave oddly under DataContract serialization. Converters, repositories and any switch statements on these enums need a look, because duplicate case labels will no longer compile. A test should convert a core provider typed ChatGPT with a model such as "gpt-4o" into the SDK model and check that the settings come through as ChatGPTOpenAIProviderSettings with the model kept.